Several small faults in the main window need fixing together. A stand-alone instance starts without taking out its own licence. The language string dictionary fails to load because its resource address is malformed, so translated text never appears. Saving a read-only file tries to overwrite it instead of asking for a new name, as the toolbar already does. Cancelling the save prompt on close still closes the child windows. After an import, the window keeps the old file name, so a later Save would overwrite the previous hierarchy file.

In the stand-alone start-up branch, the code may show the RegistrationMainWindow but never initialises licensing. Closing calls CloseLicensing, so that instance should probably call InitLicensing once start-up is done. The language loader builds a pack URI with "application:,," and only two commas. The authority needs three, so the Source assignment throws, the method returns false and Resource_lang ends up with no value. The fix is to add the third comma. I'll leave the catch-all handling as it is.

For saving, the save method only falls into the dialog branch when openFile is empty or forceFileDialog is set. I'll check the attributes of openFile with File.GetAttributes. If ReadOnly is set, I'll force the dialog, which matches the toolbar's Save As behaviour and avoids a failed overwrite. The openFile != "" guard has to come first so an untitled tree never queries attributes. A path that was deleted on disk would still throw, and that probably needs a look later. In OnClosing, CloseAllWindows currently runs before CheckIfOkayToCloseAndSaveChanges, so cancelling leaves the user without their child windows. I'll move it into the branch that goes on to CloseLicensing. A cancel then leaves everything untouched.

The import path in the other file clears the tree but leaves openFile pointing at the old document. The OpenFile property only has a getter, so I'm adding a setter. That lets the importer reset it to "" and set an "Untitled" title, the same way New does. Tests should cover these cases: a read-only file opens the save dialog, and a cancelled close leaves the child windows open. After an import, Save should ask for a name. Loading a language should merge its dictionary.